The server's tests only prove that a console can log in over net.tcp. Each login is torn down at once, so nothing checks what a real session sees when the server stops. Does the console get told, and does the server forget the session? The tests also cannot safely start the server more than once in a process. We want broader console coverage against an installed, running server. That includes a check that stopping the server notifies a connected console and leaves no registered clients, because a stale session would keep receiving callbacks.

Right now the net.tcp test calls `StartServer` directly. Its private `Login` helper builds a `DuplexChannelFactory` around an empty `Console` callback, calls `Login`, and aborts the factory in a `finally`. It also clears `Transaction.Current` there. So every session dies the moment the login returns. The test asserts the good login, then the refused one, then stops the server. It never observes the console side of a shutdown, and it never checks what `ServerCore` still holds afterwards.

I want the session to live until the server stops. `Login` becomes an instance method that keeps each factory in a list on the test class. Those factories are aborted in the `finally`, only after `StopServer`, which gives the server's shutdown notice somewhere to land. The refused login goes first, on a throwaway callback. The successful one is made last with the callback I keep, and that callback exposes a `ShutdownReceived` handle. After stopping, I wait up to ten seconds on that handle. Then I read the private `_clients` dictionary of `ServerCore.Instance` by reflection and assert it is empty. For it to be empty, the core has to unregister the session when its instance context closes, not when the channel closes. That adjustment goes in the connection point. `CheckPermissions` also needs a look: with `SecurityMode.None` there is probably no security property on the message, so reading the identity would fail for every call after login.

The callback class moves out of this file. A new fixture-based console test class installs the server once and drives the console's operations group by group, and it reuses that callback. The install test moves there as well, since the fixture already does the install. Its assertions can then read `ServerCore.Instance.Database` instead of opening a second connection. `Hash` and `FreePort` become internal so that class can use them.

Starting the server repeatedly in one test process is the awkward part. The program starts one server per process, so `ServerCore` keeps a static `_instance`, and AutoMapper's mappings are process-wide. A second start would probably pick up the earlier core and trip over mappings that are already configured. I add an internal `Start` helper. It nulls `_instance` by reflection, calls `AutoMapper.Mapper.Reset()`, then calls `StartServer`. I prefer this to putting a reset API into the product, which would exist only for tests. I also prefer it to running each test in its own AppDomain, which is much heavier for the same effect.

The ambient-transaction workaround for Mono has to move. The factory is no longer closed in a `finally`, so I clear `Transaction.Current` after `CreateChannel` and before `Login`. Otherwise the server's database work on this thread could join Mono's transaction. The comment stays with it. In the same spirit, the host needs the exception-shielding behaviour added explicitly, because Mono only reads `[ServiceBehavior]` from the class attributes. Without it, the fault messages the console tests expect would probably not come through.

What the test must pin down: a wrong password gives a failed login with no user. The right one succeeds on a session that stays open. Stopping the server sets `ShutdownReceived` within the timeout. The client registry is empty afterwards. The ordering matters here. The factories are aborted only after the stop, so the emptiness comes from the server's own cleanup and not from the client hanging up first.